The colour-ramp partial module is called GammeCouleurs, and every routine in it reaches the main form through LireDonnees.Fform1. The module should carry the name GAMMES_COULEURS, and the routines should reach the form as plain Fform1, in line with the other modules that read the same controls.

In this file, two routines pick a class count n. For the "Lissages" and "Huff" map types they read LireDonnees.Fform1.NumericUpDown5.Value and convert it with Convert.ToInt32; for any other type they use Nclas. The module is declared as Partial Module GammeCouleurs. Because the module is partial, every file that declares it has to use the same name, or the compiler sees two modules. So the other colour files, the ones for the red, mauve and brown ramps and for the radio-button handling, all need the same rename and the same switch to Fform1 at once. Multiv reads CheckBox20 and also drops the qualifier.

I will change only the module name and the way the form is reached, not the logic. The Select Case branches, the Convert.ToInt32 rounding and the Nclas fallback all stay as they are. Before I drop the LireDonnees. prefix, I need to check that Fform1 resolves on its own from these modules, probably as a module-level or otherwise shared declaration. I also need to check that no call site still refers to GammeCouleurs by its qualified name. A test should confirm that the project builds and that a "Lissages" map still takes its row index from NumericUpDown5, as before.